On a later start, opening 設定 (settings) from the main form should bring up the account settings dialog already showing the eQSL account saved in the ini file. Today this path has no test coverage. A regression here would go unnoticed, and users would find their saved ID missing when they go to edit it.

The existing test runs a first start that goes through Form6 and writes eQSL2Thw.ini and ini/Form6_posi.ini. It then does a second start. In that second start, Form1 reads the ini, ComboBox1 lists "  JA1TEST", hdb matches hamlogpath, and idou_saki is "Rmks1". Nothing checks what happens when the user opens settings again in that second session. Form6 has to be filled from the saved account, not from blank state. Whether it is filled from the ini or from Form1's list still needs a look in Form6's load code.

I'll extend the second Ui.Run. A WhenShown(Of Form6) handler captures ListBox1's items and closes the dialog with Button6, which is probably the close or cancel button, so the modal show returns. Then I click ConfigToolStripMenuItem and exit as before. The captured array goes in a variable outside the lambda, and I assert on it after Run returns. That way the check holds even if the handler never fires. The test should pin the list to exactly {"JA1TEST"}, with no leading spaces and no duplicates.